UIDiscoJob wraps its null checks on slider and animator in explicit (bool) casts. The casts are noisy and differ from the plain Unity object checks used elsewhere. Rewrite these guards in the idiomatic form so the code reads cleanly, while each method behaves exactly as before.

UIDiscoJob has three small methods. SetDiscoSuccessValue, TriggerWrongMove and SetDoingWell each guard a Unity component (slider or animator) with `if ((bool)x)` before touching it. The cast calls UnityEngine.Object's implicit bool conversion explicitly. Writing `if (x)` invokes that same conversion, so dropping the cast changes nothing about how destroyed or unassigned objects are handled. The guarded calls also stay as they are, including the "tWrongMove" trigger, the "bDoingWell" bool and the slider value assignment.

I am deliberately not switching to `x != null` or `x is null` or `?.`. The first keeps Unity's overloaded semantics but reads differently from the surrounding style. The last two skip Unity's fake-null check and would mis-handle destroyed components. Other files probably use the same casted pattern and should get the same cleanup, but I still need to look at them. No new test is needed beyond confirming that behaviour is unchanged when the slider or animator is unassigned.